The service entry's text form, the computer name followed by a status in parentheses, still keys off the old "Null" status. The process status now uses "Unknown" for "not known", so this class must hide the status in that case. The file's usings also need tidying.

Today ToString builds the base text, then " on ", then the computer name or "(local)" when it is empty, then the status in parentheses. The status is left out only when base.Status equals ProcessInfoStatus.Null. The process status enum probably now names that state Unknown. If so, this comparison either no longer compiles or tests the wrong member. I will compare against ProcessInfoStatus.Unknown and reword the comment so it matches. The output format stays the same. Only the value that suppresses the parentheses changes.

I will also shorten the using to Fax.Machine, which still resolves inside the WelleTec namespace. I will drop WelleTec.Tools.Win32, which this file probably no longer uses; that needs a build to confirm. Other places that test ProcessInfoStatus.Null still need a look. A test should check that an Unknown status gives no parentheses, that a known status shows in them, and that an empty Computer prints "(local)".